Several local variable names in this form are misleading. In the layout routine, the running vertical offset is a local called `Top`, which reads like the form's own `Top` property and invites confusion about which one is being assigned. In `AddOpControl`, the new operator control is held in a variable whose name `ctc` suggests a term control rather than an op control. Please rename these locals so they say what they hold and follow the usual lower-case local naming. Behaviour must stay exactly the same. This is purely a readability cleanup.

The layout routine walks `contentPanel.Controls`, skips buttons, and accumulates a running y-offset in a local named `Top`. That offset positions each control and finally `_addButton`. Inside a Form, `Top` is also an inherited property. The local shadows it, so the code compiles and works, but a reader seeing `Top += c.Margin.Top` or `_addButton.Top = Top + ...` has to stop and check whether the form itself is being moved. Renaming the local to `top` removes the shadowing. It also matches the camelCase used for other locals nearby, such as `count` and `c`. I keep the name short rather than something like `offsetY`, because it sits right next to `c.Top = top` and that pairing reads naturally.

In `AddOpControl` the variable holds a `CustomFilterOpControl`, yet it is named `ctc`, which looks like a leftover from the term-control counterpart. I rename it to `opCtrl` so it matches `_opControls` and `OpControl_TrashPressed`. Every use has to change together: the Name suffix, Tag, Margin, CreateControl, the add to `contentPanel`, the add to `_opControls`, the event hookup and the return. Missing one would either fail to compile or, in the `Top` case, silently bind to the form property. That second failure mode is the real hazard, so I need to confirm that no bare `Top` remains inside that method.

The same cleanup touches locals in other files too, such as `cellRange` becoming `cell` and `seconds` becoming `minutes`. None of these renames changes what the code does. A test would pin layout positions: each non-button control's `Top` equals the accumulated margins plus the heights before it, and `_addButton` sits below the last control. It would also confirm that an added op control gets the count-suffixed name, the right Tag, and the trash handler wired up.